Several tests capture console output the same way, each repeating about seven lines: swap Console.Out for a string writer, turn Debug.Quiet off, restore both afterwards, then inspect the text. That boilerplate hides what the tests check. Capturing the log should take one short expression, so the assertions read plainly.

In this test, after a game message and 30 frames, I load the "Lobby" scene, run 5 frames and assert that the console text contains no "Exception". To get that text, the test builds a StringWriter, saves Console.Out, sets Debug.Quiet to false, redirects the console, and restores both in a finally block. Other test files repeat the same sequence almost word for word, so I am moving it into a protected static helper on the shared test base class. It takes an Action and returns the logged text. With that, this test becomes a single assertion wrapping the LoadScene call and Frames(5) in a lambda.

The try/finally has to stay inside the helper. Otherwise a throwing action would leave the console redirected and Debug quiet off for every later test. The sibling tests change the same way: one receives cmd 37, the other checks the logic-sequence report. The latter also needs a result out of the action, so it assigns from inside the lambda. Behaviour must not change. Each test should still fail if the exception text appears, and Debug.Quiet should be true again once the helper returns.